Several wizard test classes each declare their own private subclass of ConfiguratorAppContext that only turns certain command groups on, for debugging, prototype or power-user commands. These near-identical copies drift apart and make each new test that needs a command group repeat the boilerplate. The wanted outcome is one shared way for wizard tests to start the program with a chosen set of commands enabled.

Right now VolumetricFlowPagesTests has a private CommandsContext taking a CommandGroups array and answering IsCommandEnabled by Contains, while OptionsDialogTests has DebugAppContext, another test class has DebugContext, and a third has PrototypeContext, each hard-wiring a single group. All of them pass null to the base constructor and only override IsCommandEnabled. The general one in VolumetricFlowPagesTests already covers every case, so I promote it rather than invent something new: an internal sealed CommandsContext in the file that holds WizardDriver, next to the driver it feeds, which needs the BriraRa.Common.Commands using there.

I make the constructor take params so call sites read as new CommandsContext(CommandGroups.Debug) instead of building an array; the one existing caller in VolumetricFlowPagesTests drops its new[] wrapper. Each test must keep the same group it had, Debug, Prototype or PowerUserMode, so behaviour under test is unchanged. The odd bare construction in the alarms test, which creates a context and discards it, I keep as it is, only retyped. The existing tests passing unchanged is the check.